On the win screen after a stage, a paid card that has already been flipped still reacts to taps. Each extra tap can run the flip again and charge diamonds again, so a player can pay twice for one card. The card draw also leaves the fourth card in an unclear state when the gear roll fails. We need tests that prove a flipped card cannot be bought again and that the diamond total after flipping all four cards is correct, including the case where the gear card's gear is already owned and pays 50 diamonds instead.

In Winui, each card's tap path sets up the flip tween, calls AwardGet for that card, increments clickcount and refreshes the diamond display through ZuanshiShowe. Nothing stops the same card from being tapped again. A paid card can therefore be bought twice, and clickcount runs ahead of the number of cards actually turned. The fix is to disable each card's BoxCollider once it has been tapped. After that, the test harness sees a second tap as hitting a disabled object.

In the card setup, curequipid comes from GetEquipId and is used directly to index player.faipai_equipdatas. When the roll falls past the truncated weights, GetEquipId returns -1. The fourth card should then keep its face and pay nothing, rather than indexing with -1. That guard lives in Winui, but it matters for the tests. I cannot assume that exactly one card carries gear, so the tests count cards whose Award/nameico is active.

For the new test, I want a state where every gear the cards can give is already owned. That makes the "already owned pays 50 diamonds" branch certain to happen. The comment names the ids as 2–5, 12–15 and 22–25, and I check them through EquipLockState. To get there, the test loops over the suit panel under TaoZhuan. It buys each suit where Btn_Buy is active and answers the pack with a paid OnLiBao message sent to ReturnKey. The loop is capped at 20 steps, and afterwards the test asserts the suits are owned, so a UI change fails clearly instead of hanging. It then redeems GIFT8888, probably to give enough diamonds for the paid cards. It plays Story stage 1 and chases until the Winui is active.

The test taps cards one to three, then taps card three again and expects the harness to report "is disabled". It checks that clickcount stays at 3, then flips card four and expects 4. For the diamond balance, the deductions in the assertion are 10 and 20. Every owned gear card adds 50, and each card whose award sprite is zhuanshibit1 adds its prize through Prize. The test also asserts that exactly one card shows a nameico. If the gear roll returned -1, that count would be 0 and the test would say so, which is better than a silent mismatch in the diamond total.

The existing challenge-mode test also needs adjusting. After GiveUp, its Btn_Again assertion compares the diamond change against the prizes on cards 1 and 2. It ignores the 50 diamonds a gear card pays when its gear is already owned, so it breaks whenever a flipped gear card lands on gear the player has. I take an Unlocked(p) count before tapping Again and another after. The gear cards among 1 and 2, minus the newly unlocked count, gives how many paid out diamonds instead of gear. I add 50 times that to the expected sum, and the charge for playing again stays the same: 0 if plays > 0, else 20.

These tests should pin down three things. A flipped card cannot be charged again. clickcount matches the cards actually turned. The final diamond balance equals the starting balance, minus the card costs, plus the diamond prizes, plus 50 for each gear card whose gear is already owned. I still need to check that the Prize and Unlocked helpers read the same sprite and lock state the game logic uses.